Two failure modes in the multiple-authenticator code turn bad input or ordering into exceptions instead of a clean "not found". First, when the relay state contains the `__domain__` marker but no `__ed__` after it (for example `__ed__` is missing, or appears only earlier in the string), parsing the SSO domain throws. Second, looking up authentication or OAuth2 options by domain throws if the per-domain maps have not been built yet. Both should instead fall back to "no domain" or "no options found". The domain lookups should also work regardless of whether anything populated the maps beforehand.

When the relay state contains `__domain__`, the code computes where the domain begins and then calls `IndexOf("__ed__")` from the start of the string. If `__ed__` is missing, the end index is -1. If it only appears before the marker, the end index is smaller than the begin index. Either way the computed length is negative, and `Substring` throws. The unchanged comment already says that without the marker `SSOdomain` stays empty and the lookup simply finds nothing. So I want the malformed case to behave the same way. I'll search for `__ed__` starting at `iDomainBegin`, and only take the substring when the end is at or after the begin. Otherwise `SSOdomain` keeps its empty value.

Both `TryGetAuthenticationOptionsByDomain` and `TryGetOAuth2OptionsByDomain` call `TryGetValue` directly on `AuthenticationOptionsByDomain` and `OAuth2OptionsByDomain`. The existing comment admits that a null map throws. I could guard with a null check and return false, but that hides real configuration behind "not found" whenever the maps happen not to have been populated yet. Building the maps lazily from `MultipleSettings` is better. I'll do it only if either map is null, then walk `Authenticators` and each item's `Domains`. Keys go in lowered, matching how they are described as stored. The first authenticator claiming a domain wins, so duplicates don't throw on `Add`. Null settings, null `Authenticators`, or null per-item options yield empty maps rather than exceptions. Whatever else populates these maps elsewhere still needs a look, to be sure its first-wins and lowering rules agree with mine.

Some edge cases remain. I'm still assuming `item.Domains` is non-null and `domain.Name` is non-null. Callers must still pass a lowered domain, since lookups don't lower the key, so I'll keep that in the comment. Lazy initialisation isn't synchronised, but two threads would at worst build identical maps and assign them.

Tests should cover several cases. A relay state with `__domain__` but no `__ed__` should leave the domain empty without throwing. A relay state with `__ed__` only before the marker should do the same. A well-formed relay state should still extract the domain. On the lookup side, a lookup on a fresh instance with settings configured should find options by lowered domain. Duplicate domains across authenticators should resolve to the first. Null settings should give false, not an exception.